Events that arrive for a connection id other than the current xx7 connection are logged as "Ignoring" but then still go on to be processed as if they belonged to the active connection. Stale or foreign events must really be skipped, so they cannot disturb the current connection's state.

Right now the event callback compares `id` against `xx7conn` and, on a mismatch, only writes a debug log line saying the event is being ignored. Because the `if` has no braces and no early exit, control falls straight into the `switch (reason)`. So a `NFY_DATA_SENT` from an old or different connection can, for example, clear `waitingForDataSent` for the live connection, and other reasons can change state the same way. The log text promises behaviour the code doesn't deliver.

My fix is to brace the mismatch branch and return from the callback after logging. I'm returning 1 because that is probably what the callback returns for an event it handled normally, so skipping an event shouldn't look like an error to the caller. I should confirm that against the callback's other return paths. A test should send an event whose id differs from `xx7conn` and check that `waitingForDataSent` and similar state stay unchanged. It should also check that a matching id is still handled as before.